In the zone grid of the reports popup, if anything throws while the row check state is being updated in bulk, the grid stays frozen and stops refreshing. The grid should always come back to a normal, refreshing state after the update, even when the update fails partway.

The handler calls grdZone.BeginDataUpdate before it loops over the rows, so the grid redraws once rather than once per row. The matching EndDataUpdate call sits after the loop as a plain statement. The comment already warns that the grid stays frozen without it. Any exception in the loop skips that call. This could come from reading the focused row's "RowHeaderDisplay" value, from clsCommon.ToBoolean, or from a cell write, and the grid is then left stuck in update mode.

I'll wrap everything between BeginDataUpdate and EndDataUpdate in try/finally and move EndDataUpdate into the finally block. I don't want a catch here, because swallowing the error would hide real failures; the exception should still go up to the caller. CommitEditing and Focus stay after the finally, so they run only when the update succeeds. A test should make a cell update throw partway through, then check that the exception still reaches the caller and that the grid is out of update mode and redraws afterwards.